The integration class's ResponseList and InvokeCustomFunction methods are ordinary public subs. They are not tied to the members of the IIntegration business-layer interface. Code that works through that interface cannot count on these methods as its implementation. Both methods should be declared as the implementations of the matching IIntegration members, with their behavior left unchanged.

Right now ResponseList adds the given IntegrationResponseObject to Session.IntegrationResponses. InvokeCustomFunction asks Session.CustomFunctionResolver for an IIntegrationFunction by the object's CustomFunctionName and runs Execute on it. VB.NET does not map interface members by name, so neither method is bound to RnD.BusinessLayer.Interfaces.Integration.IIntegration. The interface is probably declared on the class, or will be, so each member needs an explicit Implements clause.

I'll add Implements IIntegration.ResponseList and Implements IIntegration.InvokeCustomFunction to the existing signatures. The bodies and parameter types stay exactly as they are. Renaming the methods or adding wrapper members would only duplicate entry points. I still need to check that the class header implements IIntegration, and that any other interface members in this file carry their clauses too, or the build will fail. A test should resolve the class through IIntegration and pin down two things: calling ResponseList adds to the session's response list, and InvokeCustomFunction dispatches to the resolved custom function.